The generated row classes in the data library disagree about two things. The state that means "this row matches the database" is named differently from class to class: the log book row uses one name, the request row another, the transport property row a third. Column type metadata is also spelled in two styles, with the log book row still using the old upper-case names. Code that checks row state or column types therefore has to know which class it is handling. Every row class should use the same name for the unmodified state and the same type names in its column schema.

Today the log book row class marks itself as unmodified with ERowState.Actual. It does this in the reader-based constructor after the field loop, in the parameterised constructors, in the copy routine at the end of the file, and in GetOriginalRow. In GetOriginalRow the object initializer goes through the setters, which would mark the row modified, so the state is forced back at the end. The request row does the same thing with ERowState.None, and the transport property row uses ERowState.Original. All three mean "clean, matches the database", but each is spelled differently. So any shared code that checks whether a row needs saving has to cover three names, or quietly gets one class wrong.

The column schema has the same kind of split. The zone row's ColumnsDescription already uses EDataBaseTypes.Int64, Boolean, Int32, String and Text. The log book row still uses LONG, BOOL, INT, DATETIME, BYTE and STRING. I am settling on one name for each idea, ERowState.Normal for the clean state and the CLR-style type names for columns, and bringing every generated row class into line. Probably the old enum members are then dropped, so any class still using them will stop compiling. That is a useful check that nothing was missed.

I considered keeping the old names as aliases with the same underlying value. That would leave the inconsistency in place and keep readers guessing which spelling to use, so I am renaming at every use instead. Another option was to add an "is clean" helper on CRow and leave the per-class values alone. That still leaves three states that might not compare equal, so it does not fix the cause.

The type mapping has to be exact. LONG becomes Int64 for ID, CompanyID, TransportID, IntParam1 and IntParam2. INT becomes Int32 for Revision and Odometer. BOOL becomes Boolean, DATETIME becomes DateTime for EventTime and CreateTime, and BYTE becomes Byte for EventType, which keeps its "ELogBookEvent" enum name. STRING becomes String for Comment and TextParam. I must not turn these into Text just because the zone row uses Text for long fields. That would change the metadata's meaning, not only its spelling. The transport property row notes that these types are metadata only, while the reader and the fields still use long, bool, byte, string and so on. So the backing fields here probably stay as they are, and only the schema descriptors change. Every other argument to CColumnSchema stays the same.

Beyond this file, the request row and transport property row need their None and Original assignments changed to Normal in the same places: after loading, in the constructors, in GetOriginalRow and in the copy routine. Any code that compares against the old state values, such as save logic, grids or change tracking, still needs a look. If it tests for Actual, None or Original, it has to test for Normal. The parameterless constructor still leaves the row with whatever initial state CRow gives it. It is worth checking that this default is not Normal, or new rows would look already saved.

A test should check that a TLogBookRow, a TRequestRow and a TTrPropertyRow each report ERowState.Normal after the reader constructor, after the parameterised constructor, and in the row GetOriginalRow returns. It should also check that changing a property afterwards moves the row out of Normal. A second test should go through TLogBookRow.ColumnsDescription and compare each column's type with the expected Int64, Boolean, Int32, DateTime, Byte or String. This also confirms that EventType still carries its enum name.